ReadInfo in SqliteUtil opens a command and a data reader but never disposes them. The reader stays open on the shared connection, so the caller's CloseDatabase right after may not release the database cleanly. The command and reader should be released every time, including when reading a column throws.

Right now ReadInfo builds "select * from " plus the table name, creates an SQLiteCommand on m_dbConnection, calls ExecuteReader and loops over every row, keeping the last row's value of sColumnName. Neither the command nor the reader is ever disposed. The caller in the main window closes the connection straight after ReadInfo returns, so a reader left open could keep the database busy. If the column name is wrong, the indexer throws and the reader leaks too.

I'll wrap the command and the reader in using blocks and leave the loop as it is. That is simpler than an explicit Close in a finally, and it covers the throw path. Behaviour stays the same: the last row wins, an empty table gives "", and a missing column still throws to the caller. A test should check those three cases and that the database file can be closed right after the call.